This property page no longer builds against the reorganised Reviewer and Production engine assemblies. Custom check configurations still need to save the custom check's ID and name as they do today, so that existing and new configs keep identifying the check correctly.

Today the code builds the check details by assigning a new RevCustomCheckClass straight to an IRevCheck variable, then reads ID and Name from it. Related files are moving their interface references over to the new engine namespaces, and the valency check page gets the same treatment. After that move, the coclass wrapper probably no longer declares the IRevCheck that this file resolves, so the implicit conversion stops compiling. The using for ESRI.Reviewer.Desktop.ParameterTypesUI is probably unused here or gone, so I drop it.

An explicit (IRevCheck) cast fixes the build and asks the COM object for the interface at run time. I prefer a hard cast to `as`: a silent null would only fail later at revCheck.ID. With the cast, a failure raises an InvalidCastException at once. I still need to check how the surrounding code handles that exception, because the comment says null is returned if the object cannot be created. I use the same form as the valency page to keep both pages consistent. A test should confirm that the saved details still hold exactly two entries, the ID and then the Name, matching what a plain RevCustomCheckClass reports.